The ping state machine ignores the deferred start event in two of its states. When that event arrives, the ping timer is not restarted, so keep-alive pings can stall. Both states should restart the ping timer with its configured interval when this event arrives.

Inside this state-driven handler, two of the per-state switches deal with PingContext.STATE_EVENT_START by calling handlePingStateEventStart and treat STATE_EVENT_DATA_RCVD as a no-op. Neither switch handles STATE_EVENT_START_DPC. That event is probably raised elsewhere to ask for a deferred restart of the ping timer, and in these states it currently reaches no case, so the timer stays as it was. I want each of these states to stop pingContext.timer.port and start it again on client.getDispatcher() at NORMAL_EVENT_PRIORITY, with pingContext.timer.interval, this as the handler, and a fresh PingTimerContext.

Calling stop() before start() keeps the restart idempotent if the timer is already running. I am not routing the event through handlePingStateEventStart, because that method takes an int argument and probably does more than rearm the timer. I still need to check what the other states do with the event and whether stop() is harmless on a port that is not running. A test should send STATE_EVENT_START_DPC in each of these two states and check that exactly one timer is armed, with the configured interval.